Multiplayer on the game's own server gets no further than the lobby. The transport connects with an empty token instead of the backend's, and it opens rooms with no player limit. It also keeps room news to itself, so the NetworkManager never learns that we connected, never gets a room list, and never hears who joined or left. As a result, the room list screen stays empty, the lobby has no players, and a match never starts or ends. The transport should authenticate properly, honour the configured player count, and keep the NetworkManager informed.

At the moment MultiplayerConnection only moves its own state along. Connect builds a MultiplayerClient and calls Connect(string.Empty). CreateRoom and JoinRandomOrCreateRoom pass 0 as the player limit. The server callbacks set a NetworkState and stop there. OnRoomListUpdate, OnPlayerEnteredRoom and OnPlayerLeftRoom have empty bodies. Nothing above the transport can react, so the lobby and match logic have no input.

For the token, I ask SingletonInstance<BackendManager> for GetMultiplayerConnectionToken(applicationId, ...) and connect from its callback. The answer arrives later, and in the meantime Connect or Disconnect may have run again and replaced or cleared the client. So I keep the client I created and only connect it if it is still the current one. Otherwise a stale token could revive a connection that was already abandoned. The room limit comes from the NetworkManager's maxPlayerCount, with 0 when there is no manager.

For reporting, I look up the NetworkManager on the same object each time instead of caching it. A guest connection in the tests is a bare object with no manager, and it must still work as a plain state holder, so every notification is guarded by a null check. I could have the NetworkManager poll the transport, but the callbacks already mark the exact moments. Forwarding them directly keeps the order of events intact, which the lobby depends on.

The lobby works in ILobbyPlayer terms, so the transport needs a player type. I add a small nested Player that wraps the MultiplayerClient. Its name is "Player " plus ActorNumber, which is unique in a room. That matters because MultiplayerGameConfig now assigns indices by matching names in the LOAD_GAME event. ready is always true, colour is white, and TakeControlOf and RemovePlayer do nothing, since nothing calls them for this transport.

I keep a list of players in room order. On OnJoinedRoom I add everyone the server lists. I set myPlayer by finding our own client, set serverPlayer to the first entry, report each player as joined, then call OnJoinedRoom. I copy the list before iterating so a handler can't disturb it. When someone enters, I add and report them. When someone leaves, I remove them, move serverPlayer to the new first entry, and report the departure. OnLeftRoom also reports our own departure before OnLeftRoom, so a running match ends through the same path as when another player leaves. Disconnect clears the list so a reconnect starts fresh. OnConnected and OnRoomListUpdate pass through to the manager. Alongside this, RoomSelectSlot activates its slot when it gets room data, so listed rooms actually appear.

The tests should build the host scene with this transport and a two-player MultiplayerGameConfig. The host creates a room and a guest's quick play joins it. The tests should check that the room list screen shows the room with its count and limit. They should check that both players reach the lobby, that the match starts with the host as player 0 at the configured spawn and avatar, and that leaving the room ends the match. Guests created without a NetworkManager must connect and join without errors.